The workbook JSON import runs on an in-house JSON reader and its own token enum. The reader's members have unclear names (zf, zn, mi, mf, mg), so the parsing code is hard to read, check or maintain, and every parsing routine is tied to that private token type. The reading layer and every routine that inspects token types should run on the standard Newtonsoft.Json reader and token enum. Workbooks, styles, filters, validations, ranges and column settings must still load exactly as they do today.

Today every parsing routine in this file asks the reader for `GetTokenType()` and compares the result with `JsonToken2` members. Those members are StartObject, StartArray, EndObject, EndArray, PropertyName, String, Null, Boolean, Float and Integer. The routines use them to find container ends at a remembered depth, pick out property names, and build JSON text in `AppendJsonContent`. Underneath, `JsonStreamReader` wraps a `JsonReader2`. It calls `zf()` to advance and `zn()` to close, and reads `mi` for depth, `mf` for the token type and `mg` for the value. What those names mean can only be guessed from how they are used.

What I need is for the reading layer to sit on Newtonsoft.Json's `JsonTextReader` and its `JsonToken` enum. One option the code itself suggests is a thin swap: keep `JsonToken2` as the public vocabulary and keep casting, as `GetTokenType` already does with `(JsonToken2)reader.mf`. That cast would only be correct if both enums assign the same numbers to the same members. That is a hidden coupling I don't want to keep. So I will change the abstract `GetTokenType` on `JsonReaderBase` to return `Newtonsoft.Json.JsonToken` and update every comparison and `case` label to match. That is mechanical but wide: this file, the data-validation reader, the column-settings reader, and further files probably all compare token types. I will write the type fully qualified rather than adding a using directive. That is probably the less risky choice, because names like JsonReader or JsonToken may already clash inside the `GrapeCity.Documents.Excel` namespace. The buffered path also has to return the new enum from `buffer.GetTokenType()`, so the buffer type needs the same change.

Each member name I use must exist in Newtonsoft's enum, and all ten listed above do. In the stream reader, `zf` becomes `Read()`, `zn` becomes `Close()`, `mi` becomes `Depth`, `mf` becomes `TokenType` and `mg` becomes `Value`. The comment in the constructor that mentions `zn()` should then say `Close()`.

Depth is the edge case I care most about. Many loops stop on EndObject or EndArray only when `GetDepth()` equals the depth recorded at the start, or that depth plus one for the inner objects in filter and validation arrays. Newtonsoft reports the depth of an end token as the depth of its matching start token. Whether `mi` behaved the same way still needs a look, because any off-by-one here would make loops overrun or stop early. `ReadObjectArray` stops on any EndArray and `ReadRange` on any EndObject regardless of depth, so depth differences don't affect them.

Value types matter as well. `AppendJsonContent` casts a Float value straight to `double`. That only works if the reader's default float handling produces doubles, which I should confirm for Newtonsoft's defaults. Integer values come back as `long`. The border style path runs them through `Convert.ToInt32`, which copes, but any direct `(int)` unboxing elsewhere would throw and should be searched for. The Boolean branch lowercases `ToString()` output, which still gives "true" or "false".

Tests should pin down several behaviours. Nested objects and arrays must end at the right depth in the filter, range and validation readers. `ReadJsonText` must return an empty string for arrays and JSON text for objects. Floats must round-trip through G17. Booleans must come out in lowercase. A border style given as either an integer or a string must still set the line style. The buffered read path must report the same tokens and depths as the direct stream.